The field-work calls do not build. The SowingCall constructor reads its listener from a member that does not exist (`_parant`). Its coroutine also passes a `releaseToken` argument that `ExitCurrentBuildingCoroutine` does not accept. Sowing calls, including ones restored from a save model, need to compile and get their listener from the shared field-call base.

In the model constructor, SowingCall casts `_parant` to SowingCallListener. Nothing on FieldCall exposes a member by that name, so the class does not compile. The sibling calls have the same kind of broken access: HarvestingCall casts through `(this as Call).Listener`, and SowingWithMachinesCall also uses `_parant`. FieldCall now offers a protected `CallListener` property that returns `ListenerObject`. I will use it in all of these places, so each call resolves its typed listener the same way. I will not reach into FieldCall's `_listener`, because that field is typed as FieldCall.Listener and holds the cast already made in the base constructor.

`staff.ExitCurrentBuildingCoroutine` is called with `releaseToken: false`. It probably needs to be called with no arguments to match the current Staff signature. Whether releasing the token by default changes behaviour still needs a look. A test should load a SowingCall from a model and check that Listener is non-null when the saved listener is a SowingCallListener.